In ManagerPlato, the method that shrinks the plate's food after each spoonful keeps its target scale in a local variable named `da`. The name says nothing about what it holds and makes the step-down logic harder to read. It should get a descriptive name, and the scaling behaviour must stay exactly the same.

The method reads the current x scale of comidaPlato and picks the next smaller notch. Above 1.2 it goes to 1.2, then to 1, 0.8 and 0.6, and otherwise to zero, which also disables the BoxCollider. The chosen vector sits in a local called `da` until it is written to localScale. The comment above already explains the stepping, but the variable name itself is unclear. It is easy to misread as a delta instead of the target scale that gets assigned.

I'm renaming it to `newScale` everywhere it appears in the method: the declaration, every branch, the zero case, and the final assignment. Nothing else changes. That includes the comparisons, the Vector3 values with a z of 0, the Vector3.one initial value and the collider disabling. It is a purely local rename, so no other code depends on it. A test would only need to confirm that each input range still produces the same resulting scale and that the collider is still disabled at the bottom step.